The input-mode selector in the menu cycles through three indices, 0 to 2, but there are only two input modes. Stepping through it can leave the player on a mode that does not exist. The selector should wrap over just the two real modes, 0 and 1.

Right now ThereIsAChange wraps enabledIndex around 0..2. Going below 0 sets it to 2, and going above 2 sets it to 0. The file header also says there are three modes. That leaves one index with no mode behind it, and it still gets written back to GameConfiguration.SELECTED_INPUT_INDEX. The tests expect two modes: one right click gives ACCELEROMETER (index 1), two right clicks wrap to BUTTONS (index 0), and one left click from 0 gives ACCELEROMETER at 1. The upper bound is hard-coded, so I'm changing 2 to 1 in both places and leaving the wrap shape alone. I'll update the comment and the header to match.

Start normalises the stored index. A config saved earlier with index 2 should probably come back to a valid mode, and I'll check that. Tests should cover the right-wrap (two clicks gives 0) and the left-wrap (one click gives 1), along with the display text and colour for each.